The picture box in a collection form doesn't always behave. When I pick a picture whose name already exists and decline to replace it, the box shows the file I picked. The stored record keeps the old picture. On a picture box added in design mode, choosing a picture can fail outright. Dropping a file that isn't an image also fails, with no useful explanation. The box should always show the picture whose name it stores. It should work whether or not anything listens for image changes. A non-image drop should show a clear error message.

In the change handler, the control calls copyFile on the chosen file and stores the returned name in this.Text. It then builds the image from FD.FileName, the file the user picked. When a picture of that name is already in the collection's image folder and the user answers No to replacing it, the stored name points at the existing file. The box still shows the new one, so what the user sees and what the row holds disagree. The fix is to load from Application.StartupPath, cmp_Default_Path and this.Text, the same path the other loading code already uses.

All three load sites call Image.FromStream and then close the FileStream. GDI+ expects that stream to stay open for the life of the image, so the image can fail later. Keeping the stream open would lock the file in the image folder instead. I'd rather read through a using block, copy into a new Bitmap and dispose both the temporary image and the stream. The box then holds an independent bitmap and the file is released. I apply the same pattern in the drag-drop handler and in the method that reloads from this.Text.

ImageChanged is raised directly in two places. A holder with no subscribers, such as one just added in design mode, throws a NullReferenceException there. Guarding with a null check is enough. In the drop handler nothing catches a failure, so a text file dropped on the box throws out of copyFile or the image load. I wrap the copy and load in a try and show "This is not an image file!" with the caption "Error". The file may already have been copied before the load fails, which is worth a later look, but I'm not changing copyFile here.

Tests should cover three things. Seed the image folder with a red coin.png, pick a different coin.png, answer No, and check that the row stores "coin.png" and the box shows a red pixel. Switch to design mode, add a new holder, pick a file, and check that ChangeClick succeeds and the box has an image. Drop a text file and check that the error message appears. After a valid drop, the view button should also be enabled.